Several spots in the battle manager carry leftover clutter that makes the code harder to read than it needs to be. There are one-use boolean locals that only feed an if, an experience total with the meaningless name exp2, a redundant cast in the drain heal, and per-iteration copies of the loop variable made only so the fade-out callbacks can capture it. I want these places tidied so the logic reads directly, with no change to battle behaviour: skill readiness, drain healing, experience sharing and the log text, and the fade-out of characters on a loss or reset.

The skill readiness check stores c.morale / c.activeSkill.ActiveTurn >= 1 in a local k and then branches on it. The drain block does the same with a local called condition, holding skill != null && skill.drain > 0. Neither local is used again, and the names k and condition tell a reader nothing that the expression itself does not. I will put the expressions straight into the if statements. The comment above the readiness check already explains the integer division and the ActiveTurn of 0 case, so it stays as it is. Short-circuit evaluation is unchanged, so skill.drain is still only read when skill is not null.

The drain heal casts totalDamage to double before multiplying by skill.drain and then truncates to int. If totalDamage is an int and drain is a double, which is probably the case, the multiplication already promotes to double, so the inner cast does nothing. I still need to check how drain is declared. If it is a float, dropping the cast moves the multiplication from double to float precision. For realistic damage values that should almost never change the truncated result, but it is a difference worth knowing about. The outer int cast stays, so truncation toward zero is kept.

In the win handler, exp2 is the total experience after PartyExpModifier is applied. I will call it modifiedExp, because the log line and the per-player share both use it and the name should show how it differs from exp. The log string, including the (+difference) part, stays exactly the same, and each player's share is still an integer division by alivePlayer.Count(), with the remainder lost just as the comment says.

The bigger change is in Lose and in the reset loops over the party and the enemies. Each one copies the foreach variable into tmp and builds a DOTween sequence whose AppendCallback delegate calls SetActive(false). That copy is the old workaround for closures over foreach variables. Under C# 5 and later, each iteration gets its own loop variable, so capturing e or p directly gives each callback its own character. I have to confirm the project's compiler follows those semantics. On an older compiler, removing tmp would make every callback run after the loop finishes, see the last element, and deactivate the same object again and again. That would leave the other characters faded but still active. If the compiler is older, the copies have to stay.

Everything else in these loops stays as it is: the DOTween.Kill calls, the fade durations, the null guard on enemies before Init runs, and the call to LoseBattle. None of this touches other files, since the change stays inside private logic of this class.

For tests, a play-mode or integration check should fade out a party and an enemy group of at least two members each, then assert that after the sequences finish, every character's GameObject is inactive, not just the last one. Unit-level checks should cover three cases. The first is skill readiness when morale equals ActiveTurn and when it is one below. The second is a drain heal computed from a known totalDamage and a fractional drain. The third is the experience log text and per-player share for a modifier above 1 with a remainder that gets dropped.